The grave and punishment checks in the component's struck-stem logic use three temporary flags with opaque names (bTemstps, bPalstps, bSecstps). Nothing in the names says which one means "the stem is visible", "it arrives through a secret stem" or "it arrives through Tian Qin's secret stem". The comment above them also says the secret flag is set only when the stem arrives through a secret stem, which does not match what it computes. I want these flags to read clearly and the comment to describe them correctly. Every struck and SameSecret result must stay exactly as it is today.

Each grave or punishment block works the same way once its outer condition fires. It builds a flag that is true when the target stem appears as stemUpper, stemLower or tianQingStem in that palace. It builds a second flag that is true when TianQinSecretStem equals a given value and the palace isTianQing. A third flag ORs palaceSecretStem for that palace against the second flag. From these, the block sets the Struck field (visible OR secret), the SameSecret field (visible AND secret) and the SameSecretTQ field (visible AND Tian Qin secret). The pattern repeats for graves 4, 8, 2 and 6 and for punishments 4, 8 and 2, and each block reuses the same three locals for every stem it checks.

The trouble is only readability. bTemstps, bPalstps and bSecstps give no hint of their meaning, so anyone checking a push-out rule has to decode them each time. The existing comment also says bSecstps is set when the stem arrives "only" through a secret stem. In fact it is true whenever a secret stem matches, whether or not the stem is also visible. That is exactly why isGrave…SameSecret can be true. The comment is wrong, and it never mentions bPalstps at all.

I'll rename the three locals to isVisibleStem, isTianQinSecretStem and isSecretStem, and rewrite the comment so it describes all three without the misleading "only". A bigger refactor is tempting, since the copy-paste structure clearly calls for a helper that takes a palace index, a visible stem value and a secret stem value and returns the three booleans. But that would change how results are assigned to dozens of fields, and it would be a riskier edit in code where the numeric stem codes differ between the visible and secret forms (for example 8 versus 4 for 辛). A pure rename carries no behavioural risk and makes a later extraction easier to review. For the same reason I'll leave the operators alone, including the mix of || and non-short-circuiting |. On bools these give the same value, so touching them adds nothing here.

The main thing to get right is completeness inside each block. Every block declares the locals with var on first use, and the blocks that check more than one stem then reassign them for the next stem. If I rename the declaration but miss a later reassignment or read, the code won't compile, which at least makes a miss loud. If I mistype one rename into a different existing name, I could silently cross wires. The grave 2 block has a tab after var, so a search-and-replace must not depend on exact spacing. Each block is its own if-scope, so reusing the same names across blocks is legal. I still need to confirm that nothing in the enclosing method already declares isVisibleStem, isSecretStem or isTianQinSecretStem, since C# rejects a nested local with the same name as an outer one. The names are also close to class fields such as isGrave4Struck, so I'll probably check that no field shares these exact names and that none is shadowed by accident.

Nothing outside these blocks reads the locals, because they are scoped to the if-bodies. The push-out rules that use the SameSecret and SameSecretTQ fields further down should need no change, and the field names themselves stay as they are.

A test should pin the outputs, not the names. For a palace like grave 4, it should cover four cases: stem visible only, secret stem only through palaceSecretStem, secret only through Tian Qin, and visible plus Tian Qin secret. It should assert the Struck, SameSecret and SameSecretTQ fields match what they were before. Running the same chart inputs through the graves and punishments before and after, and comparing every flag, would confirm the rename changed nothing.